Resetting the socket server's performance counters (connected users, incoming messages, outgoing messages) zeroes each counter and then opens a fresh writable instance. The old instance is never released, so every reset leaks a handle. The write-error path also reads the error event twice, which can race with an unsubscribe. Resets should free the old instance, and error reporting should not fail when a handler detaches mid-call.

Each reset method checks ConstructorError_fl. It sets RawValue to 0 on the counter and then calls the matching init or reinit method, which probably assigns a new PerformanceCounter to the same field. The previous object is simply dropped, and PerformanceCounter holds unmanaged resources. Repeated resets therefore pile up undisposed counters until finalization. The fix is to call Dispose on the old instance after zeroing it and before the re-init. Zeroing has to come first because RawValue can't be written after Dispose. I'll also update the comment on the connected-users reset to say the instance is released. The same pattern applies to perf_ConnectedUsers, perf_IncomingMessages and perf_OutgoingMessages.

The catch block in the write path tests _OnWriteErrorEvent for null and then invokes the field again. If another thread unsubscribes the last handler between those two reads, the call throws a NullReferenceException inside the error handler. I'll copy the delegate into a local of type PerfCounter.WriteErrorEvent and both check and invoke that local. A test should run repeated resets and confirm the counter reads zero afterwards and increments still work.